In the method that checks a license key's signature, the local BitBuffer that wraps the signature bits read from the key is named `sigFromKey_md`. The `_md` suffix is unclear and easily read as "message digest", which is confusing because a separate `digest` value sits next to it in the same call. The name should say plainly what the variable holds. Behaviour must stay exactly the same.

Right now the method reads the signature bits from `m_licenseKeyData` into the raw array `sigFromKey`. It then wraps them in a BitBuffer called `sigFromKey_md`, seeks to `SignatureSize`, and zero-fills the unused bits in the last byte. The buffer's contents are later passed to `verifier.Verify` alongside `digest`. The `_md` suffix is unclear. Beside a variable literally named `digest`, a reader could reasonably assume this one is digest-related too, yet it only ever holds signature bits. The real distinction from `sigFromKey` is that this one is the BitBuffer wrapper around the same bytes, so I'll call it `sigFromKeyBuffer`. That keeps the link to the raw array and names the type's role.

I'm keeping `sigFromKey` as it is, because the array name is already accurate and renaming it would widen the change for no gain. The variable is local, so the rename touches only its declaration, the `Init`, `SeekFromBeginning` and `ZeroFill` calls, and the `GetBuffer()` argument to `Verify`. Nothing outside this method needs to change. No new test is needed. The existing tests around this method should pass unchanged, and they should still cover a valid key and an altered key giving the same results as before.